The tuning manager repeats the same "copy the observer list under its locks, then notify outside them" block in several places. The knob-observer copy appears in both Propose paths and in the notification loop over knobs. The testing-observer copy appears in both test event handlers. Each copy has to get the lock order, the missing-key check and the null handling right on its own, so a later fix to one can easily miss the others. I want one shared way to take each kind of snapshot, used everywhere, with no change in who gets notified or which locks are held during notification.

Today there are two kinds of snapshot in this class. For knobs, the code locks `_ObserverDictionary`, checks `ContainsKey(knobName)`, then locks the per-knob list and calls `ToList()`. This happens three times: in the error branch of Propose, in the "knob has changed" branch, and inside the `foreach (string key in keyList)` loop, where a missing key leads to `continue`. For tests, `Testing_TestProgressCompleted` (the handler just above) and `Testing_TestProgressChanged` both lock `_TestingObserverLock`, check that `_TestingObserverDictionary` is not null and contains `e.Test.ToString()`, and copy the list. In every case the result is null when nothing is registered, and callers check `observers != null` before notifying.

Nothing here is broken. The problem is the five hand-written copies of a pattern whose point is subtle: the locks must be taken outer-then-inner and released before any observer runs. I plan to add two private helpers, `CopyObservers(string knobName)` returning `List<IObserver>` and `CopyTestingObservers(string testID)` returning `IList<ITestingObserver>`. Each one keeps exactly the existing lock order and checks. The monitoring side is being consolidated the same way, so the pattern will look alike across the codebase.

I am deliberately keeping null as the "no observers" result rather than returning an empty list, as the monitoring helper does. The Propose and event-handler callers already branch on `observers != null`, and the loop over `keyList` will rely on null to mean "skip this key". Returning an empty list would be harmless at the Propose and event-handler sites. In the loop, though, it would change control flow: the code after the check would run for keys with no observer list, including the `IKnob knob` lookup. Keeping null lets each call site become a single line without any change in behaviour.

There is one subtle edge case in that loop. Before, when the key was missing, `observerList` kept whatever value it had from the previous iteration before `continue`. Now it is set to null first. Since the iteration is skipped either way, this should not matter. Still, I need to check whether `observerList` is read after the loop ends, because a missing final key would now leave it null instead of stale. I also need to confirm that the inner lock is still taken on the same list object stored in the dictionary. Indexing `_ObserverDictionary[knobName]` twice under the outer lock gives the same instance, so Subscribe and Unsubscribe code that locks that list should still serialize with the snapshot. For the testing dictionary, the null check on `_TestingObserverDictionary` stays inside the lock, so it cannot race with whatever code initializes the dictionary. That code is probably elsewhere in this class.

No public surface changes, and no other file in this class needs editing. The region layout stays the same, and the helpers go just after the event-handler region, ahead of the handler-attachment code.

Tests should pin down the behaviour rather than the structure. A proposal that changes a knob notifies every subscribed observer exactly once. A proposal that errors notifies them with the error. A knob or test with no registered observers triggers no notification and no exception. Test progress-changed and completed events reach only the observers registered under that test's ID string. An observer that unsubscribes itself, or another observer, during its callback does not cause a collection-modified exception or a deadlock, which confirms notification still happens outside the locks.